The update window's download runs on a background thread, and that thread writes straight to the progress bar, the file-name and size labels, and the State column of the grid's DataTable. These are cross-thread writes to WinForms controls and data-bound data. They can throw or corrupt the display. The existing test also invokes the download method directly on the UI thread, so it never exercises the real path. The goal is that every UI and table update happens on the UI thread, and a test that drives the real "下载更新" button proves it.

Today the update test reaches the private download routine through reflection (DownFiles.Invoke) and runs it synchronously. That hides the real behaviour. In the product the button starts a thread, stored in the form's private "down" field, and that thread sets downfilename.Text, the progressBar1 bounds and value, FileSize.Text, and dsUpdates' State cells directly. The form side is being changed to marshal each of those writes through this.Invoke. The test has to change along with it, or it cannot catch a regression.

So I click the single Button on the form inside StandIn.ClosingDialogs and read the "down" thread back via reflection. Then I loop on down.Join(50) while calling Application.DoEvents. That loop is essential: Invoke blocks until the UI thread pumps messages, so a plain Join would probably deadlock. Before clicking, I take the DataTable from the grid's DataSource, which means its declaration moves above the click. I hook ColumnChanged to record Thread.CurrentThread for every cell write, and at the end I assert that every recorded thread is the test's own thread.

ColumnChanged covers the State writes ("未提供", "下载中…", "更新成功"). It is the grid-bound data most likely to hit a cross-thread binding. Control property writes are not observed directly. The existing assertions on extracted files, final row states, version 1.2 and the "成功完成更新。" message stay as they are. The writers list is appended from whichever thread fires the event. That is only safe once every write is marshalled, which is exactly what the test checks.